The logging level names used across the data layer are all-caps (FATAL, WARN, INFO, DEBUG, ERROR, plus an unclear SEV). That clashes with standard .NET naming. We want the log levels in PascalCase (Fatal, Warn, Info, Debug, Error) and every caller of Logger4Net.Write updated, so the project builds cleanly and reads consistently. Logging behaviour itself should not change.

In this file, three SOAP fault handlers each log the failure twice at LogLevel.FATAL. The first entry is SoapExceptionHelper.ConvertToString(ex) and the second is soapExceptionHelper.ToString(). Each call sits in its own try with an empty catch, so a logging failure neither hides the other message nor escapes the method. The only thing that needs to move here is the level name, because the LogLevel members are being renamed to PascalCase. After the rename, FATAL no longer exists and these calls would stop compiling. I keep the try/catch structure, the message sources and their order exactly as they are, and swap FATAL for Fatal in all six calls.

I don't want to keep uppercase aliases on the enum. That would leave two spellings for the same level and hide the places that still need migrating. Elsewhere the same mapping applies: WARN, INFO, DEBUG and ERROR become Warn, Info, Debug and Error. SEV has no same-named counterpart, and those callers move to Error. I'd still check that the severity it gets in the sinks is what we expect. Anything that parses level names as text, such as config filters or appender thresholds, probably needs a look too. A test should confirm that these handlers still write both messages at Fatal and still swallow a throwing logger.